GameMapSceneManager has accumulated small style noise that makes the map's gesture and tutorial code harder to read than it needs to be. Boolean flags are compared to true explicitly. Members are qualified with a redundant `this.`. The finger-gesture update copies its offset parameter into a local that adds nothing. This is part of a wider readability tidy-up across the game scripts. The aim is for this file to read cleanly and consistently with the rest of the project, with no change at all to how drag, pinch, clamping or the first-game tutorial behave.

The map scene manager checks mFirstGameTutorialIsProcessing with `== true` in two places. One is the early exit at the top of the ShowFirstGameTutorial coroutine. The other is the spot that calls HideFirstGameTutorial. Since the field is a bool, comparing it to true only adds noise. In the drag and pinch handlers, the Ended phase passes `this.SceneId` to mGameMainController.GesturePromptGestureUsed. Nothing in those methods shadows SceneId, so the `this.` qualifier is redundant. In UpdateFingerGestureTransform, pOffset is copied into fingerPositionOffset and used exactly once, added to the camera's WorldToScreenPoint of mFingerGestureTrans before the clamp. The copy has no other role.

The fix is purely mechanical. I drop the `== true` comparisons, drop `this.`, and add pOffset directly where the local was used. I'm deliberately not touching anything else that looks tempting. I leave the clamp arithmetic alone, even though the comment above it explains it in screen pixels. The NGUITools.FindCameraForLayer lookup on every update stays too, and so does the Vector3 construction of the min and max bounds. Reworking any of those would mix a behavioural change into what should be a no-op readability pass. I also keep the parameter name pOffset as it is and don't rename it to match newer conventions. Other scripts in the same cleanup are renaming locals from a p prefix to a t prefix, but this method's p-prefixed names are parameters, so they stay.

Edge cases are minimal. Dropping `== true` on a non-nullable bool is semantically identical. Removing `this.` only matters if a local or parameter named SceneId exists, which I'll check in those two handlers. Replacing the local with the parameter is safe because pOffset is never reassigned in between. A test, if one exists, should confirm three things: a drag or pinch Ended still reports the correct SceneId and gesture type, the clamped finger position for a given offset and scale is unchanged, and calling ShowFirstGameTutorial while it is already processing still exits early.